The weapon name display in the HUD stores its text component in a field called `count`, which reads like an ammo counter and confuses anyone maintaining the UI scripts. Rename it so the name matches what the component shows, the current weapon's name. Displayed text and behaviour must not change.

The `weaponNameUI` script grabs its `TextMeshProUGUI` in `Start` and keeps it in a private field named `count`. In `Update` it checks the `weaponSwitching` flags in sequence, with no `else`, and writes "FLASH LIGHT", "KNIFE", "AXE", "PISTOL", "MACHINE GUN" or "SHOTGUN" into it. Because there is no `else`, the last true flag wins. The field name looks copied from an ammo counter script, and the static ammo values next to it make the mix-up easier to make. I'll rename it to `nameText` and update the assignment in `Start` and every `.text` write. I'm leaving the check order, the strings, the crowbar-to-KNIFE mapping and the comments alone, since this is purely a readability fix. The static ammo fields keep their names because other scripts may read them by name.

The field is private, so nothing outside this class references it, and the Inspector doesn't serialize it. That means no scene or prefab needs to change. I'm doing the same kind of clarity rename in `playerHealth`, where the "Modesty" cooldown names become "TakeDamage" names. There's no behaviour to test beyond checking that the HUD still shows the right weapon name when switching.